Several tutorial action names used in client code, such as HeroAppear, Monster_Attack and Lock, get fresh numbers above 1626. They do not match the table values they stand for. Tutorial steps that use them never match the configured actions. They should resolve to the same values as the schema entries.

Right now the enum holds the schema values up to DESTORY = 1626. After that comes a run of client-only names starting at CureFriend = 1627. Each name in that run takes the next number in turn. Some of these names are just alternate spellings of schema entries: HeroAppear for HERO_APPEAR, HeroAttack for HERO_ATTACK, Hero_Select for HERO_SELECT, Lock for LOCK, and Monster_Activating, Monster_Appear and Monster_Attack for their upper-case forms. Because they are numbered after 1626, comparing one of them with a value read from the table always fails.

I will make those seven names aliases, set equal to the schema constants. The truly new names keep their increasing numbers. I am moving the aliases to the end of the block. If I left them in place, an explicit value would reset the automatic numbering for the names after them. That would give duplicate or shifted values to InPut, Left_Dialog, Right_Dialog and the others.

One side effect: removing seven names from the run changes the numbers of the later client-only names. Any code that stores or serialises those numbers probably needs a look. Code that switches on the enum also needs checking, since two labels that now share a value cannot both be case labels. A test should check that each alias equals its schema constant and that the remaining client-only values stay distinct.